The taxi application no longer builds against the current UI library. That library now exposes the painting helpers as members of a `Painting` type instead of a namespace. Its screen-size values are named after concrete resolutions such as 480x272, 800x480 and 1024x600. Sidebars are requested by name rather than by an integer cast from a location value.

The screens need to compile again and keep their existing layouts. Each device resolution should still get the same margins, row heights, column widths and sidebar buttons it had before, so drivers see no visual regression.

Right now this screen file imports `Zaltelio.UI.Drawing.Painting` as a namespace. It switches on `ScreenSize` values such as `Size800x600`, `Size1024x768` and `Size800x480`, and it fetches sidebars with `GetSideBar((int)Location.LeftTop)` and `GetSideBar((int)Location.RightBottom)`. All three of these depend on the shape of the UI library, and that shape has moved. `Painting` now has to be brought in with `using static`. `ScreenSize` members follow a `Size_WIDTHxHEIGHT` pattern. `GetSideBar` is meant to take a `SideBarName` instead of an int. So the cause is API drift, not a logic bug, and the job is to follow the library without changing behaviour.

For the import, `using static Zaltelio.UI.Drawing.Painting;` is the direct replacement. It keeps the unqualified member references in the screen bodies working, so I don't have to qualify every call site. Adding `Painting.` everywhere would be noisier and touch far more lines for no gain. The same edit recurs across most screen files. A few files only had `Zaltelio.UI.Drawing` before, yet still use Painting members, so they need the static import added. In the messages screen, `UI.Controls.GraphicButton` probably becomes ambiguous or unresolvable once the new imports are in place, so I'll fully qualify it as `Zaltelio.UI.Controls.GraphicButton`. I'll also drop the `AlertManager` alias there. Another file switches `Zaltelio.Devices.ExternalCardHandler` to a static import in the same way.

The screen-size mapping needs the most judgement. The `Size800x480` case is a pure rename to `Size_800x480`. The other old names don't have an exact counterpart: I'm mapping `Size800x600` to `Size_800x480`, `Size1024x768` to `Size_1024x600`, `Wide_16_10` to `Size_1024x600`, and `Small` to `Size_480x272`. These are my best reading of which physical panel each old value stood for. I'm preserving each branch's tweak: margin 7, minimum row height 120, command column width 40, button inset 7, and the smaller font and label height. That way whichever device lands in that bucket keeps the same adjustment. It's worth a second look that these assignments match the devices actually shipped.

One edge case in the switch around the row-height logic: after renaming, I have to make sure no two case labels collapse onto the same `ScreenSize` value. A duplicate label is a compile error, and it would also hint that two distinct layouts were folded together. The switch at the command column width is a separate method and has its own `Size_800x480` case, which is fine. Any resolution now in the enum without a case simply falls through to the defaults, as before.

For sidebars, `SideBarName.SideBar1` replaces the left/top location and `SideBarName.SideBar2` replaces the right/bottom one. That mapping has to hold consistently in every method that fetches sidebars: the `InitialiseSidebars` override, the several `AddSidebarButtons` overrides and the private `InitializeSideBars`. Then home, cancel, save and map-view buttons end up where they were. A typed name also removes the int cast, which could silently pass a wrong index.

Further files change too, and the rest of the project still needs a sweep for remaining `Location` casts, old `ScreenSize` names and namespace-style Painting imports. For verification, the build succeeding is the first check. Beyond that, a layout test per resolution should pin down a few things. The 800x480 layouts should use margin 7 and command column width 40. The 1024x600 layouts should use minimum row height 120 and button inset 7. The 480x272 layout should use font size 16 and label height 45. Sidebar one should hold the home and cancel buttons, and sidebar two the map-view button when it isn't in the main bar.